The backup and restore code in RalveLia.Common.DataSecurity no longer builds against the current ValraLin data library. The backup entries, the restore tags and the last-backup stamp on each farm database are written against constructor parameters and a profile argument that the library no longer accepts. The file should compile again while every backup and restore behaves exactly as it does now: the same files and folders, the same tags, copy or ignore operations and relative roots. Each local farm database found after a backup should still get its last-backup date stamped.

Right now this class builds its backup lists from BkPath entries created with named arguments: path, type, mode, isBackup and, for folders, relativeTo. The restore list uses BkTag with name and path. After a backup, each .mdb in the data folder gets its last-backup date stamped through Identity.UpdateLastBackup. That call builds a DbProfile from the file name plus DbDataset.GetTax as its second argument, and it is unclear why that value is there. None of these calls match the signatures the library now exposes, so the file fails to compile. Neighbouring code in the solution is already being moved to the same shapes, such as DbProfile taking RalveLia.Data.Enums.DbType.StandAlone and ValidationItem taking Severities.

The fix is to rename every argument and keep every value. BkPath now takes source, tag, operation, isFolder and root. BkTag takes tag and destination. I want to keep named arguments and not fall back to positional ones, even though that would get past the rename. Every call passes two string literals and a bool next to each other, so positional arguments would hide a swapped tag and operation, or a wrongly placed flag, behind code that still compiles. The names also make the boolean readable, and isFolder says more than isBackup did.

That rename only works if the old flag really meant "this is a folder". Checking each entry, it holds. The single database file, the standalone database loop and the five layout .db files all pass false. The SettingsUser folders, the profile's Communication directory and the error Logs folder all pass true, and each of those also supplies a relative root. So I carry every true and false across unchanged, and every relativeTo string becomes root with the same text. The per-profile SettingsUser entry keeps the root that includes the User folder name, and the all-profiles variant keeps the shorter one. The IGNORE operation on the log folder stays as it is.

For the stamping loop, the profile type becomes RalveLia.Data.Enums.DbType.StandAlone. These are local .mdb files named after the profile, and other call sites that open a profile from an .mdb file name in a folder use StandAlone too. Whether UpdateLastBackup behaves identically with this profile type, compared with the old value, still needs a look inside Identity. Globals.BusinessDetails.LastBackup is still set to DateTime.Now after the loop.

The restore side has to stay in step. The comment over the restore tags says the tag names must match what the backup lists use, and it calls them "type strings". I'll change it to "tag strings" so it uses the new parameter name. The strings themselves, "FarmDb", "Settings", "SettingsUser" and the rest, stay the same, so existing backup archives keep restoring to the same destinations. Other callers of BkPath or BkTag elsewhere in the solution probably need the same renaming, and I'll search for them.

A test should build each backup list under fixed settings and check every entry's source, tag, operation, isFolder and root. The key checks are that the layout entries appear only when their setting is on and the file exists, that the log entry uses IGNORE, and that the folder entries carry the roots they had before. A second test should confirm that every tag used in the restore list also appears in a backup list. A third should run the last-backup stamping over a folder holding a couple of .mdb files and confirm each identity is updated through a standalone profile.